In the alerts tree context menu, Rename, Move Up and Move Down can act on the wrong node. The menu is opened on the node the user right-clicked, but the actions apply to whichever node the tree currently has selected, which may be a different node. Moving a top-level node up or down also fails outright, because such a node has no parent. The actions should always apply to the node that was right-clicked, and top-level nodes should reorder among the tree's root nodes just as child nodes do.

The handlers track the right-clicked node in m_SelectedNode. The null checks on PrevNode and NextNode, and the saved m_CurrentNodeText, all use that field. The actual work, though, goes through this.SelectedNode: BeginEdit, reading Parent, Index and the sibling index, and the Move call. Right-clicking does not necessarily change the tree's selection, so the code checks one node and then edits or moves another. The existing comments already note this mismatch. I will make every operation use m_SelectedNode, so the guard and the action always refer to the same node.

The second fault is in FormUp_Click and FormDown_Click, which call parentNode.Nodes.Move with no check. For a root node Parent is null, so the call throws. Guarding with an early return would avoid the crash, but root nodes still could not be reordered. Instead, I will use the tree's own Nodes collection when there is no parent. Move takes the current index and the sibling's index, so "up" swaps with the previous sibling and "down" with the next one. The first and last nodes are already stopped by the PrevNode and NextNode guards.

Other handlers in this file that use this.SelectedNode probably need the same review. Tests should check three things. Moving a child up and down works. Moving a root node up and down works without throwing. With a different node selected than the one right-clicked, rename and the moves act only on the right-clicked node.